The Octopus accounting connection always talks to the fixed service address, so nobody can point it at a different Octopus server, for example a test environment. Users need a setting for the server address in the package settings, with the current address used when it is left empty.

Right now the Octopus client builds every request URL from RestUrl or FileSyncUrl. That covers authentication, opening the dossier, the general REST calls and the FileSync login. The host is therefore hard-wired. The settings list has fields for gebruiker, wachtwoord, dossier and the dagboeken, but nothing for the address. I'll add an "octopus.url" field next to the dossier ID. Its help text will say that leaving it empty means the default host. In the constructor I'll read it once, trim it and strip a trailing slash. Then I'll work out _rest and _fileSync by replacing the default host prefix inside RestUrl and FileSyncUrl.

Replacing only the host keeps the existing paths, so I don't have to duplicate them. Every place that now uses RestUrl or FileSyncUrl directly has to switch to the computed fields, and I'll search for any I miss. A test should check three cases. An empty value gives the unchanged URLs, and input with surrounding spaces or a trailing slash still gives exactly one slash before the path.